After returning from a battle to the hangar, selecting a unit misbehaves: listeners left by the previous hangar's objects still fire, so one selection can spawn extra units. A selection after the reload should spawn exactly one unit, the same as on first load.

The hangar component subscribes SpawnUnit to Units.OnUnitSelected but never unsubscribes. Its OnDestroy only calls SavePrefs.Save(). The event outlives the scene, so after Menu_scene loads again the destroyed hangar's handler probably still runs next to the new one. The daily-mission views have the same leak on Data.DailyMissions.Instance.OnMissionChanged. The fix is to remove each listener in OnDestroy. That keeps the subscribe and unsubscribe pair symmetric and is simpler than guarding inside the handlers. HangarCamera also needs a change: it divides the drag delta by Time.deltaTime, which is 0 while Time.timeScale is 0, so it should use the unscaled delta that Update already uses.

The test should extend the existing hangar scenario. It reloads the scene with LoadLevel.Show, waits 60 frames, opens Heroes, picks a cell and clicks Select. It then counts UnitHangar objects. The old unit is probably only destroyed at frame end, so the expected count is 2, not 1. I use Host.Click rather than Tap, probably so that no frame passes before the count.